Tests that need the question on screen, or the button holding the right answer, each repeat their own lookup, sometimes against a hardcoded question file such as "preguntaone" instead of the one the game state uses. The test helper should expose both directly so tests stop duplicating that logic.

Right now Juego.responder does everything in two statements. It loads the question set from estado.fileXml(), picks the Pregunta whose p matches the text in cuadroPregunta/textPregunta, scans BotonRespuesta1 to 3 for the one whose label equals (or, for a wrong answer, differs from) p.r, and taps it. RondaTests and MenuTests copy the first half of that by hand, loading "preguntaone" directly, and MenuTests copies the button scan too in order to send "touch" rather than "tap". I'll split responder into two public helpers, pregunta() and boton(correcta), and have responder call boton. That is better than adding a "touch" variant of responder, because the pista test needs the Pregunta itself to read its c field, not a button.

Both tests then call the helpers. They switch to estado.fileXml(), which should resolve to the same file for the principiante category; that probably still needs a check. As before, First throws if the question text or the matching button is not found. The existing assertions on pistasDisponibles, the pista text and totalCorrectas keep covering the behaviour.